Starting a Bluetooth scan builds its device filter by cutting the Windows pairing-state selector string at its first " AND ". If the platform returns that selector in another form, the scan throws or filters on the wrong thing. Restarting a scan can also show stale results: the device list is emptied at once, but events from the old watcher may still be waiting, so old devices come back or the list changes while events are being processed. Scans should filter on the protocol that the scan type names, and each new scan should start from an empty list.

Today `ScanForDevicesAsync` asks `BluetoothDevice` or `BluetoothLEDevice` for a pairing-state selector and keeps only the part before " AND ", so the watcher sees paired and unpaired devices alike. This depends on the layout of a string the OS produces. If " AND " is missing, `IndexOf` returns -1 and `Substring` throws. If the clauses come in another order, the filter silently becomes the wrong clause. I would rather build the association-endpoint filter myself, on `System.Devices.Aep.ProtocolId`, using the classic and LE protocol ids, which I take from `DEVICE_UUIDS` in the Connection namespace. I still need to check whether those constants hold a bare GUID, because the filter wraps the value in braces. Doubled braces would break the match.

The second problem is ordering. Watcher events go through `Enqueue`, and probably run one after another on the `_pending` task chain. Under the lock, `_devices.Clear()` runs on the calling thread. Events from the previous watcher that are still queued can then re-add old devices after the clear, or touch `_devices` while it is being cleared. Putting the clear on `_pending` with `ContinueWith` on the default scheduler runs it after everything already queued and before the new watcher's events. Those events can only start once `watcher.Start()` runs after the lock is released. `_pending` is updated inside the same lock, which I need to confirm `Enqueue` also uses.

Tests should pin down two things. Each scan mode must produce a filter naming exactly its protocol id. Events queued from an old watcher must not survive into the device list of a scan started after them.